When a customer is saved through this contact form, the balance sheet number it returns as `bsno` should be the series' current number exactly as stored. That must hold for a number with a year prefix such as "2026/AL5" and for one without a year such as "AL-00000001". Today this is not pinned down, and a series numbered without a year risks coming back altered. That matters because the number users see must match the series record.

The existing test seeds a manager and a DefaultManager setting, then posts one customer to Path with an anonymous body built inline in the call. It checks the returned location, the summary's CustomerId, and that the balance and customer series end at "2026/AL5" and "CU0011". It never checks what a later save reads back from the balance series. The year-free format of currentdocno is not covered at all. My guess is that the code building `bsno` may assume a year segment before the slash, but that still needs a look in the provider.

I want the test to pin the outcome rather than the parsing. First I lift the anonymous object into a local `body` so the same request can be posted several times with the same user. After the first save, I post again and assert that `Result.Obj.bsno` is "2026/AL5", the value just stored. Then I overwrite the balance series' currentdocno with "AL-00000001" directly in SQL, post once more, and assert that `bsno` comes back unchanged. I reuse the same contact and id rather than build fresh fixtures, because the point is only what is read from the series. Each extra post may move the series on again. That is acceptable because each assertion reads the value returned by its own post.

If the provider does split on a year, it probably needs a fallback that returns the stored number as is. Related tests elsewhere are gaining assertions too, for mapped sub-contact lines, saved employees without a manager, and organization names with an apostrophe. Those belong to the same pass over the contact providers.